The ticket editor's weight view code is hard to follow because several names say something different from what they hold. The handler for the selected-scale event talks about an index, although the event and value are a scale id. The local that receives the gross-weight warning is called "net", and the control that the tare button is placed over is called a "warning sender". Please rename these so each name says what it is, and tidy the small redundancies nearby. Nothing the user sees should change: same warnings, same tare button placement, same scale selection.

The view subscribes `ViewModel_SelectedScaleIndexChanged` to `ViewModel.SelectedScaleIdChanged` and also calls it once at the end of setup with null arguments so the multi-scale view starts on the current scale. The handler reads `ViewModel.SelectedScaleId` and passes it to `multiScaleView1.SelectScale`. It never deals with an index, so the handler name is simply out of date. I'll rename it to `ViewModel_SelectedScaleIdChanged` to match the event, and pass `ViewModel.SelectedScaleId` straight to `SelectScale` instead of going through a one-use local.

The weight-refresh method is worse. It declares `netLabel` and `warningSenderLabel`. For an inbound ticket (`TicketServiceFunction.In`), the weigh-in image is `WeightGross`, and `netLabel` gets `txtWeightIn` while `warningSenderLabel` gets `txtWeightOut`. For an outbound ticket the images swap, and so do the assignments. So `netLabel` always holds whichever text box shows the gross weight. It is the one flagged when `GrossWeightExceedsMax` is true, with the error image, a wheat background and the tooltip "Gross weight exceeds the truck's max weight." `warningSenderLabel` always holds the tare text box, which `btnTareWeight` is moved over and sized to. Calling these `grossLabel` and `tareLabel` makes the code say what it does. I'm keeping the declared types, `Label` and `Control`, as they are.

I considered deeper changes, such as passing the gross and tare controls around or building the In/Out mapping once. But the aim here is readability with no change in behaviour. A rename keeps the control flow exactly as it is and is easy to review. Restructuring can come later if it is needed.

The edge case to keep in mind is the final else branch, taken when the service function is neither In nor Out. Both locals stay null, the images are cleared, the gross check is skipped and the tare button is hidden. That logic is unchanged, only the variable names differ. I also need to check `Dispose` and any other place that unsubscribes from `SelectedScaleIdChanged`. If they use the old handler name they won't compile, or they might detach a different delegate. They must use the new name so the handler is actually removed.

In the ticket editor form I'm making two matching tidy-ups. In the pay path I'll compare `ViewModel.Ticket.Status` to `TicketStatus.Completed` directly instead of through a `status` local. I'll also remove the extra parentheses around `child.ShowDialog(this)` when opening a sub-ticket editor. Neither changes what runs.

Since nothing is meant to change, a test should pin down the current behaviour. For an In ticket whose gross weight exceeds the maximum, the warning image, background and tooltip appear on `txtWeightIn`, and the tare button sits over `txtWeightOut` with its height. For an Out ticket this mirrors: the warning is on `txtWeightOut` and the button sits over `txtWeightIn`. When the maximum isn't exceeded, the image and tooltip are cleared and the background goes back to the view's `BackColor`. For any other service function the tare button is hidden. Raising `SelectedScaleIdChanged` should select the matching scale in the multi-scale view, both at start-up and after the id changes.